Cloning a ladder execution task or an emulator currently gives back a plain object, so every caller has to cast the result back with `as`. If a clone ever came back as some other type, that cast would quietly produce null, and the failure would only show up later as a null reference far from the real cause. I want `Clone()` on these types to return their own type, so callers need no casts and a wrong type is caught at compile time. The generated code and emulator behaviour must not change.

Today the condition, branch and loop code paths copy `exetask` with `exetask.Clone() as DALadExeTask` before setting `TrueLabel` and `FalseLabel` on the copy. The ladder builder does the same with `amulate.Clone() as DADAmulate` before assigning `Spi` and replaying. The `as` is needed only because `Clone` probably returns `object`, as it would through `ICloneable`. It adds no safety. It just turns a wrong type into a later null dereference.

I would rather make `Clone` return the concrete type on `DALadExeTask` and `DADAmulate` than keep the casts or switch them to hard casts. With a typed return, the compiler checks every call site and the casts can simply go. If `ICloneable` is still implemented, it can forward to the typed method explicitly, but whether anything relies on the untyped interface still needs a look. Subclasses that override `Clone` also need checking, so they still return a compatible type.

While I'm in this file I'm also dropping the redundant `(float)` in the REAL constant path. `GetInt()` probably returns an integer type that converts to `float` implicitly, so the bits stored in `v` and the emitted `MOV_CONST_ADDRESS` operand stay the same. Tests should check two things. Changing labels on a cloned task must leave the original untouched, and changing `Spi` on a cloned emulator must not touch the caller's emulator. A REAL constant should also still encode to the same immediate as before.